The form code that ties the numeric boxes and trackbars to the scenario, and the related calculation helpers, is noisy. It casts values to types they already have and parks results in single-use temporaries before assigning or returning them. One handler also declares locals that are never read. This obscures the data flow, invites the question of whether each cast hides a conversion that matters, and earns compiler and analyser warnings. The code should read plainly, with only the conversions that actually do something. Every computed value, every trackbar and box update, and the min/max snapping must stay exactly as they are today.

The scroll handlers in this form copy a trackbar position into its paired numeric box. They multiply the trackbar's integer Value by trackBarProportion, and each one writes that cast differently: some put an explicit (decimal) on the trackbar value and some do not. The trackBarFurthestObj_IA_Scroll branch, for example, already assigns `trackBarFurthestObj_IA.Value * trackBarProportion` with no cast. That line compiles into a numeric box Value, which is decimal if these are NumericUpDown controls as they appear to be. So trackBarProportion is probably decimal, and int times decimal already promotes to decimal. The explicit casts in the other handlers repeat what the compiler does anyway.

The floor and cap checks in the furthest and nearest scroll handlers follow the same pattern. They compare `(decimal)trackBar.Value` against `Minimum / trackBarProportion` or `Maximum / trackBarProportion`. The right-hand side is decimal, and C# converts int to decimal implicitly and exactly. Dropping the cast leaves the same comparison, with the same `>=` for the furthest floor and the same `<=` for the nearest cap. The snapping branches are untouched, so a scroll past the limit still resets both controls. The reverse direction works like this: numFurthestObj_IA_ValueChanged, checkBoxInf_IA's handler and the zero-parallax P path assign `(double)box.Value` into scenario.general fields, then divide that field by `(double)trackBarProportion`. The field is already double, so the extra `(double)` on it does nothing. The cast on trackBarProportion does real work and has to stay, and the outer `(int)` truncation stays too.

In parallaxParametersResults, posP and negP exist only to be assigned to scenario.parallax.calcPosParallax and calcNegParallax on the next line. I can assign the CalculateOnScreenParallax result directly. The arguments and their order stay the same for both calls: desiredInteraxialDist, the furthest or nearest effective distance, distZeroParallaxPointEffective and FOVhorizontal. I considered going further and folding these into a helper. The two calls differ only in the distance argument, but a helper would change structure rather than just remove noise, so I am leaving that alone.

The calculation class has the same habit in CalculateFocalLength and CalculateFrameHeightAtDistance. Each stores its result in a local and returns it on the next line, and those can return the expression directly. In CalculateFrameHeightAtDistance I keep the heightAtDistance local, because the comment about half the field of view explains that step. In the scenario-loading code, tempScenario is declared and then assigned on the following line, so the two can be merged while the null check keeps working as before. The 3D refresh block reads farSetToInf and zeroSetToInf into locals and never uses them. I should confirm that refreshParameters takes those flags some other way, or not at all, before deleting them. As far as I can tell, removing them changes nothing.

The edge case to think about is precision. Every implicit conversion here is either int to decimal, which is exact, or no conversion at all. The arithmetic that runs is the same as before, and the double path still truncates through the same `(int)` cast. Assignments to box Values can still fire ValueChanged and cascade into parallaxParametersResults as they do now, because the assignments themselves are not removed.

The tests should confirm that nothing moved. Scrolling each trackbar should set its box to position times trackBarProportion. A scroll below the furthest minimum or above the nearest maximum should still snap to the limit. Changing a box should set its trackbar to the truncated quotient. For a fixed scenario, calcPosParallax, calcNegParallax, the focal length and the frame height should come out bit-for-bit as before.